Release builds of the game ship with verbose SDK debug logging switched on. The AppsFlyer analytics strategy always turns its debug mode on, and Google Play Games debug logs are always enabled too. This logging should appear only in development builds. Separately, the purchase revenue sent to AppsFlyer is formatted with the device's locale. On some locales it carries a comma as the decimal separator, and the revenue value then depends on the player's device settings.

Right now `Init` calls `AppsFlyer.setIsDebug(true)` with no condition, so every build that initializes this analytics strategy logs in debug mode. The Play Games setup does the same thing by assigning `PlayGamesPlatform.DebugLogEnabled = true`. The project already exposes `Game.IsDebug` under `AgeOfPhoenix.Client.Assets.System.Core`. Passing that flag directly keeps one source of truth for "is this a dev build", which beats scattering preprocessor checks or adding a separate setting. I pull in that namespace here and change the Play Games assignment the same way. I still need to confirm that `Game.IsDebug` is already valid when `Init` runs, because this initialization probably happens early.

In `LogPayment`, `priceInUSD.ToString()` uses the current culture. On a German or French device, 1.99 is written as "1,99", and the `af_revenue` value comes out in a different form depending on the device locale. Formatting with `CultureInfo.InvariantCulture` always gives a dot separator and no grouping. The other fields are left alone: `OfferId` is an identifier, and `localizedPriceString` is meant to be localized. A test should set the thread culture to a comma-decimal locale, call `LogPayment` with a fractional price, and check that `af_revenue` reads "1.99". It should also check that debug logging is off when `Game.IsDebug` is false.